The connection and login error handling passes raw numeric tip IDs (2000, 2001, 2002, 2003) when it looks up message text and when it compares the reconnect result code. These bare numbers are hard to read, easy to mistype, and drift silently if the tips table is renumbered. Each of these places should refer to the tip by a meaningful name tied to the tips table.

Right now the Engine code shows an invalid-login-data message via Data.GetTipString(2000) and a connection-failure message via 2001. It checks ackReLogin.code == 2002 to decide whether to fall back with BackToLogin, and it shows tip 2002 otherwise. LoginUI uses 2003 in three places for its "cannot connect" messages, each of which restarts AutoLogin. None of these numbers says what it means. The comparison against ackReLogin.code also quietly relies on the server's reconnect-failure code matching the tip ID. I'm replacing each literal with a named member of table_tips: INVALID_LOGIN_DATA, CAN_NOT_CONNECT_TOSERVER, RECONNECT_FAILED and CAN_NOT_CONNECT_TOSERVER2. A local enum or private constants would scatter the definitions again. Keeping them on the tips table makes it the single source of truth.

These names have to exist on table_tips and resolve to the same values as today. That probably means checking the generated table class. If they are not int-typed constants, both the GetTipString argument and the == comparison with code need a look. The Debug.Log text "ackReLogin.code == 2002" still hardcodes the number, which is harmless but worth noting. Behaviour should not change, so a check only needs to confirm that the same tip strings appear and that the reconnect-failure path still calls BackToLogin.